When frames are CAN frames, sorting the table by timestamp actually sorts by CAN id, and the identifier column gets no proper vertical ordering. Timestamp sorting should stay chronological, and sorting by the identifier column should order rows by CAN id.

The vertical column order support builds a map from Property to a NewVerticalSupport. For CAN frame models it creates a generator that reads ((ICanFrameModel)f).CanId, plus a double comparer from IndirectComparerSelector. It then stores that pair under Property.TIMESTAMP. The existing comment even says this overwrites the timestamp support set earlier. So for CAN data the timestamp column sorts by CAN id, which is wrong, and the identifier column probably has no CAN id support at all.

The fix is to store the CAN id support under Property.IDENTIFIER and leave the earlier timestamp entry alone. I still need to check whether something already registers an IDENTIFIER entry that this would now replace, and whether the column code looks up IDENTIFIER for CAN frames. Tests should pin down two things for a CAN frame set. First, the TIMESTAMP support still orders rows by time. Second, the IDENTIFIER support orders rows by CanId, including frames that share the same id.